The plane-by-three-points copy constructor casts each point reference to ICopyable before calling Copy. The cast is noisy and fails at runtime if a reference does not implement ICopyable. Copying should work directly through the reference type, without explicit casts.

When copy infos are supplied, the copy constructor today copies firstPoint, secondPoint and thirdPoint by casting each IPointProviderReference to ICopyable, calling Copy(inInfos), and casting the result back to IPointProviderReference. Null references stay null. The outer cast on the result is still needed, because Copy probably returns a more general type. The inner cast assumes something the type system does not enforce. A comment in the mid-point code says so directly: if a reference is not ICopyable, the copy throws InvalidCastException.

I will call Copy directly on the reference. The same cleanup is happening across the other geometry types, which now call Copy, Clone, Replace and Owner directly on their reference fields. That suggests the reference interfaces now expose these members, so the compiler checks them instead of leaving the check to a runtime cast. If IPointProviderReference does not yet inherit Copy, that still needs a look, because the build depends on it. The branch without infos is left as it is. A test should copy a plane by three points with infos, check that each non-null point is a remapped copy and that null points stay null, and check that copying without infos still behaves as before.